Code elsewhere in the project refers to member names that two enums in the Entity namespace do not define: a "no value" member on the client/supplier type enum, and an "all" member on the person type (Física/Jurídica) enum. This breaks the build. Those names should exist with sensible meanings so the callers compile and behave correctly.

The first enum defines client and supplier kinds, and several of its members are aliases (FornecedorAmbos = TODOS, FornecedorVarejo and FornecedorVenda = FORNECEDOR). The second defines FISICA and JURIDICA with Fisica and Juridica aliases, and it already has a NONE member. Callers use names that neither enum has. Renaming every caller is possible, but these enums already rely on alias members, so I follow that pattern. I give the person-type enum a TODOS that equals NONE, with an empty Description so it acts as "no filter". I give the client/supplier enum a NULL member with the explicit value 0.

The risks come from sharing values. If any existing member of the first enum already evaluates to 0, NULL becomes an alias of it, and that needs a look. NULL has no Description, so any helper that reads descriptions must cope with it missing. Enum.GetName, ToString, and anything built from Enum.GetValues, such as combo boxes, may show the alias name or list the value twice. A test should check that TODOS equals NONE, that NULL is 0, and that the descriptions of the existing members stay the same.